Sorting the import browser list by date crashes with a null reference exception when two entries share the same timestamp and their display names are missing. Sorting should handle missing names in both ascending and descending order, so users can browse imports without the view failing.

When the two dates compare equal, the comparer breaks the tie on `Record.DisplayName` by calling the instance `CompareTo` on one side. The guard passes whenever x's name is non-empty or y's name is null or empty. So in the ascending path, x's name can still be null when both names are missing, and `x.Record.DisplayName.CompareTo` throws. The descending path calls the method on y's name instead, so it also throws when x has a name and y's name is null. The existing comment even admits the throw.

I'll switch both calls to the static `string.Compare`, which accepts nulls and orders null before empty before any text. I'll keep the argument order so the descending path stays reversed, and keep the guard unchanged. I'll also fix the comment. Tests should sort entries with equal timestamps where the names are null/null, null/"", and "Name"/null, in both directions. They should check that nothing throws and that the order is consistent.